The dispatcher operation logger keeps a stopwatch per operation. Its Posted, Completed and Aborted handlers read and write that shared dictionary with no coordination. When these events arrive from more than one thread, the dictionary can be corrupted or throw. Timing and logging of operations should stay correct when handlers run concurrently, and the logged output should be unchanged.

Right now the Posted handler stores a new Stopwatch in m_refCounters keyed by e.Operation. The Aborted handler does a ContainsKey check followed by a Remove. The Completed handler does ContainsKey, then an index read, then stops the watch, logs, and only then removes the entry. Posted can be raised on a different thread from the one that completes or aborts the operation, so these unsynchronized accesses can corrupt the dictionary. Even when it stays intact, the check and the later read or remove in Completed can interleave with another handler and fail.

My plan is to guard every access with a lock on m_refCounters itself, since it is a private field. Completed should fetch the entry with TryGetValue and remove it under the same lock. Stopping the watch and calling LogOperationEvent then happen outside the lock, so logging never holds it. A concurrent dictionary is the other option, but a plain lock keeps the field's type and the else branch as they are. In Posted, Start stays outside the lock. The lock only covers the insert.

A test should raise Posted and Completed/Aborted for many operations from parallel threads, then check that nothing throws and that every operation logs exactly one Completed or Aborted.